An image whose /ColorSpace is an array holding only the name /ICCBased, with no profile stream after it, makes the code read past the end of the array. Such malformed files should be handled gracefully, and both NetStandard code paths that read the color space should behave the same way.

Right now the code reads imageDictionary[PdfNames.ColorSpace] as a PdfCosArray and checks only that its Length is above zero. It then takes element 0 as a PdfCosName, and when that is "/ICCBased" it reads colorSpaceArray[1] as a PdfCosStream. A one-element array passes the check, so the index 1 access goes past the end. What happens then depends on how the indexer treats an out-of-range index, which I still need to check. The existing comment already admits this reliance.

The simplest fix is to require Length > 1 before reading anything. Only the /ICCBased branch here uses the second element, so the stricter check also skips reading the name from one-element arrays. I could add a separate length check inside the /ICCBased branch instead, but raising the outer condition is smaller. With that change, a one-element array skips the whole block, just as an empty array or a non-array already does. The comment needs updating to match, and the parallel NETStandard file needs the same change. A test should use a one-element /ICCBased array and a well-formed two-element one.